The trading order confirmation dialogs format prices and order values through several different helpers, and this TalsaTro dialog uses its own one for the order price and total value. Every trading dialog should format prices and values the same way, through the one shared market-aware formatter, so the same symbol shows identical precision on every screen.

Today this dialog builds the order details row from the quantity, the symbol, its company name, and a price string from MarketPriceFormatService.Instance.ToStringFormattedAccordingToMarket with "#0.00" as the fallback format. The value grid formats quantity times price2 the same way. The Nordevio, LorriLix and other TalsaTro dialogs each call a different helper for the same job, including one named uz whose purpose is unclear. That split is the real problem: one symbol can come out with different decimals depending on which dialog shows it. I am moving every one of these calls to FormattingValuesUtilsForLive.Instance, the shared formatter, rather than extending whichever helper this file happens to use.

The method name and argument shape stay the same here. I still pass the bare symbol and "#0.00", so only the service behind the call changes. Nordevio appends the authorised market to its symbol key, and that stays as it is. Besides the dialogs already touched, I need to search for other remaining callers of the old helpers. A test should take a symbol whose market uses unusual precision and check that the price cell and the computed value cell, for example 150 at 23.40, match what the shared formatter returns. It should also cover a symbol with no market rule, where the "#0.00" fallback should still apply.